The kitchen tests leave two behaviours unchecked. First, when the player drags a cup out of the rack and releases it over a wrong target, such as a bottle, the cup should stay active, return to its starting position, and the bottle should not become highlighted. Second, the streamer's looping dryer sound should start while melting ice and stop once the job finishes. Without tests, regressions in either could go unnoticed.

The current streamer test only drags the Streamer across the ice pieces and checks which pieces are still active and whether the ApplicatorListener is enabled at the end. It ignores the audio, even though the player's Do call returns a log of what happened. I can assert on that log directly, with no new test plumbing. The first batch of moves should contain "sound: dryerVoice (loop)". The final batch, which finishes the job and disables the listener, should contain "sound stopped: dryerVoice". I am pinning the exact log strings, so the test depends on that wording. Checking the log is lighter than reaching into an audio component, and it follows how the player output is presumably meant to be used.

For the cup, I want a new test. It clicks rackButton, waits 4 so the cup becomes available, and records the cup's transform position. Then it presses down on the cup, moves over bottle1 and releases. The test should pin three things: the cup is still active, meaning it was not consumed; its position equals the recorded start exactly; and bottle1's Image is not enabled, so no hover or target highlight is left behind. Exact position equality assumes the return snaps back rather than animating over time. If it animates, the test probably needs a wait before the check.